Each test class for the game carries its own private helper for tapping a GUI button, and the copies have drifted apart. One picks the first item with a style that sits on screen, another picks the n-th item with a style whether it is on screen or not, and a third taps an item it is given. The hero tests even reach into the game tests' copy. I want one shared way to tap GUI items that all the test classes use. It should ignore items parked off screen, so every test taps the same button the same way.

Three test classes each define their own `Tap`. In `GameTests` it is `internal static Tap(string style)`. It takes the first item in `GUI.LastFrame` whose `Style` matches and whose `Rect.center.x` is strictly between 0 and `Screen.width`. It clicks the centre, flipping y against `Screen.height`, and then runs two frames. `MenuTests` has a private `Tap(string style, int n = 0)` that takes `ElementAt(n)` of the matching items with no on-screen check, then clicks and runs two frames. `LevelTests` has `Tap(GuiItem item)` that only clicks and steps two frames, and its callers choose the item themselves. `HeroTests` calls `GameTests.Tap("BtnResume")`, which is the only reason that copy is `internal`.

The click and the two-frame wait are the same in all three copies. Only the choice of item differs. That difference matters. The menu keeps alternate buttons off screen, and the menu test asserts that `BtnBgmOn` has a negative `Rect.x` after toggling, so a style can be drawn both on and off screen. The `MenuTests` copy could land on a hidden twin, while the `GameTests` copy guards against that. Keeping three copies means someone will eventually fix a bug in one and not the others.

I plan to put both forms on the `Play` static class, which already holds the shared test plumbing (`Load`, `Printed`, `PrintedStart`). `Tap(GuiItem)` does the click and steps two frames. `Tap(string style, int n = 0)` filters `GUI.LastFrame` by style and by the same strict on-screen bounds used in `GameTests`, then taps the n-th match. This merges the two string variants: the on-screen guard from one and the index from the other. I considered simply promoting the `GameTests` version, since `HeroTests` already uses it. But that would leave out the index argument and the item overload, and it would keep test plumbing inside a test class.

For `GameTests` callers, `n = 0` with the filter gives the same item `First` did, so their behaviour is unchanged. `MenuTests` callers now skip off-screen items. That is the intent, but if any menu call passes a non-zero `n`, the index now counts only on-screen matches. Those calls still need a look to make sure they hit the intended button. `LevelTests` picks items with its own queries, including `ElementAt(1)` of `BtnResume` with no on-screen filter. It moves to the `GuiItem` overload, so what it selects does not change. One edge case shifts: with no on-screen match, `First` threw its own error, and `ElementAt` will now throw instead. Either way the test fails, which is fine.

The rest follows from this. I need to delete the three local helpers. I need to switch every call in `GameTests`, `MenuTests` and `LevelTests` to the `Play` form, and point `HeroTests.Round` at it too. I also need to check that every file can see `Play`, which is probably a static class in the same test assembly, and that the LINQ usings cover `Where` and `ElementAt`.

There is no new production behaviour, so the existing suites are the check. The game flows, from spell selection through pause, restart, home and victory, should pass as before. The menu options flow should still toggle BGM, SFX and handedness through the visible buttons. The level setup should still reach a running round. A focused test could also pin the selection rule: with one copy of a style drawn off screen and one on screen, a tap by style should hit the visible one.